Failures from the database layer come back as a mix of codes: NoProcessed, ACCESS_DENIED, RecordTimedOutOrAffectedWithOtherUpdate and InvalidAttempt. Most of these don't match what actually happened. Callers can't tell a plain unsuccessful operation from these other conditions. Generic failure paths should report one consistent "unsuccessful" response.

Several methods here map a stored-procedure status of 1 to Database_Transaction_Response.NoProcessed. One of them rolls back the transaction first. The others, in their status switches, just return that value. Related code does the same kind of thing with other codes. A missing user gives ACCESS_DENIED or RecordTimedOutOrAffectedWithOtherUpdate. An audit-trail insert or revoke that throws gives InvalidAttempt. In every case the caller sees a code whose name suggests something more specific than "the operation didn't go through." I'm switching all these generic failure paths to DB_Unsuccessful. I'm not adding new enum members, because DB_Unsuccessful already says exactly what is meant.

I'm leaving the rest of each switch alone: 0 stays Db_Successful, 2 stays Db_No_Data or Db_Error, and the default case is unchanged. The rollback before the return stays in place. Callers that compare against NoProcessed, ACCESS_DENIED, RecordTimedOutOrAffectedWithOtherUpdate or InvalidAttempt probably need updating, and the UI message mapping needs checking. Tests should pin status 1 to DB_Unsuccessful and confirm that 0 and 2 still give their current results.